In the removal paths of this collection, the local that holds the snapshot of the current items before removal has a vague name, `ci`. It should have a name that says it holds the old items, so the code reads clearly. Behaviour must not change.

In both the item-based remove and `RemoveAt`, the code copies `_items` into an array with `ToArray()` before mutating the list and passes that copy to `_args.SetOldItems`. The local is called `ci`, which is unclear. It does not say that the array is the pre-removal state handed over as the "old items" for the change notification. Renaming it to `old` matches the `SetOldItems` call it feeds and makes the intent plain at a glance.

This is a pure rename inside each method body. The snapshot is still taken before `_items.RemoveAt`, still only passed when `fromRange` is false in the first method, and the locking and `_lastFocus` handling are untouched. Nothing outside these two locals refers to them, so no other code needs to follow. Existing tests that check the old items reported after a single remove or a `RemoveAt` should pass unchanged. No new test is needed beyond confirming that the build succeeds.